Registering a schedule entry stores the memo fields' line breaks exactly as they sit in the text box. A break that arrives as a bare LF is saved as LF, not CR LF. Breaks should be stored as CR LF so saved memos stay consistent and display correctly.

Today the registration path in yotei hands memo1.Text straight to the insert and update parameters. memo2 and memo3 are also copied raw into memomemo and memo3memo whenever they are not empty. Whatever separator the text holds, such as a lone LF from pasted or programmatic text, goes into the table unchanged. I want every memo to leave the form with CR LF breaks. Rebuilding the text from the box's Lines and joining them with vbCrLf does this in one step. Replacing vbLf with vbCrLf on the raw text looks tempting, but it would turn an existing CR LF into CR CR LF. Splitting on Lines handles LF, CR LF and probably a bare CR alike. A trailing break should survive, because Lines probably yields a final empty element.

The empty checks that store a single space stay as they are; only the non-empty branches change. memo1 appears in both the insert and update parameter lists, so both need the same treatment. In Register_InsertsTheEntry I'll set memo1 with vbLf instead of vbCrLf. The test should probably pin down that the stored memo comes back as 資料, CR LF, 準備.